Several methods in the GameLost class use vague local names. A local called `gameObject` shadows the inherited `MonoBehaviour.gameObject` property, so a reader can easily mistake it for the component's own object, which makes the `Destroy` call next to it look alarming. Generic `num` locals hide what is actually being counted or computed. I'd like these locals renamed to say what they hold, with no change to behaviour, so the end-of-game, gem and skip logic is easier to read and safer to maintain.

In the game-lost setup path, the tutorial cleanup finds "Canvas/Customer/Character9(Clone)/handNoel" and stores it in a local called `gameObject`, then destroys it if found. The name shadows the component's own `gameObject` member. It works, but someone editing nearby could easily write `Destroy(gameObject)` meaning the hand and end up destroying the GameLost object instead. Further down, one `num` is reused for two separate PlayerPrefs counters ("indexGameEnd" and "indextGameLost"). `CaculateGemEl` uses `num` for `numCus / 25`. The skip handler uses `num` for the stored level plus one. None of these names says what the value means.

My plan is to rename each local after its meaning: `handNoel` for the found object, `count` for the reused PlayerPrefs counter, `groupsOf25` in the gem calculation, and `nextLevel` in the skip path. I'm doing a rename only, not a restructure. The redundant `= 0` assignments before each counter read are harmless, and dropping them would widen the change beyond naming, so they stay. The misspelled key "indextGameLost" and the mix of `PlayerPrefsX.GetInt` with `PlayerPrefs.SetInt` in the skip path also stay as they are. Changing a key would orphan saved data, and the two APIs need a separate look.

The edge cases don't change. The hand is still destroyed only when `GameObject.Find` returns something. The gem formula still returns 0 when the quotient is below 2 and 2·n−3 otherwise. The level is still written only when the next level is at most 250. All of these locals are method-scoped, so nothing else should need updating. A test, or a manual check, should confirm that both counters still increment by one, that the gem results match at boundaries such as 49 and 50 customers, and that skipping at level 250 does not write 251.